The FPTransf transfers screen has to list, sort and filter the saved transfers the way users expect. Today a transfer has no code that users can see or search by. Users know a transfer by its year and number, for example "2026-000001". Transfers also have no natural order, so the grid cannot sort them by date. Branch origins and destinations are held in a wider type than branch codes use elsewhere, and that does not fit the branch fields. Users need to find a transfer by its code, see transfers in date order, and pick branches without mismatches.

Right now TransferenciaSemOnus holds IdOrigem and IdDestino as uint. Its only interface besides WKObject is ISupportGridTransferencia. Nothing on it shows a display code, and nothing defines how two transfers compare. The new data service reads origem and destino with GetSafeUshortAttribute. When Grava moves an employee to a branch, it assigns IdDestino straight to funcionario.IdFilial. CodigoDestino is already ushort. So I narrow IdOrigem and IdDestino to ushort. That lets them match the reader and the assignment without casts. I still need to check any other place that sets them, and the header text boxes on the form.

For the code I add a read-only Codigo property. It formats the year of DataTransferencia as four digits and the Id as six digits, giving "2026-000001", so the grid can show and filter on one string. I compute it instead of storing it. That way it can never drift away from the date or the number, and it stays out of the XML that the data service writes explicitly.

For ordering I implement the non-generic IComparable. The grid probably sorts through it: first by DataTransferencia, then by Id, so two transfers on the same day keep their numbering. A null or a non-transfer sorts before the transfer itself, because CompareTo returns 1. A test should cover three things: two transfers on the same date ordered by Id, earlier dates first, and the zero-padded Codigo for a small Id.